The premultiplied-colour struct is harder to read than it needs to be. Its constructors wrap each channel in casts that add nothing, and the factory that builds a colour from standard channel values uses throwaway names like red2 and blue2 that hide what the values are. This is part of a wider readability tidy-up across the sequencing code. The colour code should say plainly what it computes. Every premultiplied result must stay exactly the same, because rendering and colour comparisons depend on these values.

Both constructors that take a straight colour compute each premultiplied channel by multiplying the channel by alpha, dividing by 255 with truncation, and casting to byte. Each channel is first cast explicitly to int. The Red, Green, Blue and Alpha members are probably bytes, and C# already promotes byte arithmetic to int. In the alphaPct constructor, this.A is a byte produced by Convert.ToByte, so the same promotion applies. That makes the (int) casts noise. The product of two byte values is at most 255 × 255, which fits easily in an int, so dropping the cast cannot change overflow or truncation. The documented example should still hold: red 200 at alpha 128 gives 100.

FromStdColor takes plain ints and names its intermediates red2, green2 and blue2. Those names suggest a second copy rather than the premultiplied channel. I will rename them to premultRed, premultGreen and premultBlue. The arithmetic and the call to the (alpha, r, g, b) constructor stay the same. I am not restructuring further, for example by routing FromStdColor through the straight-colour constructor. That would change which types flow through and would make this more than a readability pass. The other files in this sweep get the same light treatment: inlining a single-use local, dropping a redundant conversion, and renaming an opaque loop variable.

Before removing the casts, I need to confirm the channel properties really are byte (or another type that promotes to int). If any of them were a wider or floating type, the expression would change meaning. A test should pin down that premultiplied R, G and B match the old values across a few alpha levels, including 0, 255 and the 200/128 case. It should also cover the alphaPct constructor with a fractional percentage.